The export loses the grower and crop values when no translation row matches. A sample whose grower or common name has no THC translation comes out blank, and the lookup for the "no specific file" case never matches at all. Untranslated values should pass through unchanged, so exported rows keep the grower and crop they came in with.

Right now the SQL builds rl_grower and rl_commonname from scalar subqueries on nowservices.now_translationdata. When nothing matches, the subquery yields NULL, so the column is empty. The generic lookup filters on thefilename = ''. In Oracle an empty string is NULL, so that comparison is never true and generic translations are never found. I plan to wrap each subquery in NVL with RLNS.rl_grower and RLNS.rl_commonname as the fallbacks, and to change the filter to thefilename IS NULL, both for the grower and for the else branch of the crop lookup. A translation row whose translationdata is blank already falls back to input_data through the CASE, so NVL only covers the case where no row exists. While in this file I also plan to parse the line number from the stack trace with a regex. The old Substring approach includes whatever text follows the digits, which can break Convert.ToInt32.

The tests should pin down two things. First, the translated path still maps the crop to "MAIZE" and now returns "GROWER ONE" for rl_grower. Second, the plain package layout with no translation keeps "CORN" and "GROWER ONE" as given.